In the clock subtraction scene (RestarHoras), the hour hand, the minute hand and the minus and plus signs under Reto come up as bare objects with no art. The clock therefore doesn't look like a clock, and the challenge signs are blank. These four pieces should show their proper images from the Calculo/RestarHoras art, the same way the Trileros pearl should show its own image. The scene is hard to play when the parts the player reads and drags can't be seen.

Today the RestarHoras prefab builds ManillaHora as a plain Objeto. ManillaMinutos carries MoverMinutos, a BoxCollider and Escala(4,4). Reto holds plain Rmenos and Rmas children, next to Tiempo, Txt and BotonComprobar. None of these entries say which art they use. The comment says only that the minute hand is dragged and the hour hand follows, and nothing here feeds the host's show and where lists, so these parts probably end up with no image. The same gap exists in the Trileros Perla prefab.

The fix I want is to give each of the four objects a Textura modifier, written the same way as the others. Each path sits under Calculo/RestarHoras and matches the object's name: ManillaHora, ManillaMinutos, Rmenos and Rmas. Perla gets Percepcion/Trileros/Perla. I'm not setting the art from RestarHorasManager at runtime, because keeping it in the table keeps the prefab description self-contained. It also lets the host read the list without running the manager.

Edge cases: on ManillaMinutos the texture goes after Escala(4,4) and the BoxCollider. The drag still depends on rays hitting that box, so adding art must not change the collider or the scale. I still need to check that those texture files exist under those exact paths, and how Textura deals with a missing file. A test should build the RestarHoras prefab and check that the four named children carry the expected texture paths. It should also check that ManillaMinutos still has MoverMinutos, a BoxCollider and scale 4 by 4.